When the bullet supply is reset, the lights for bullets up to initialBulletCount come on, but any higher-numbered lights that were lit stay on. The indicator then shows more bullets than the player actually has. A reset should leave exactly initialBulletCount lights lit and turn off the rest, up to the maximum.

InitializeLights resets the supply and walks from light0 up to light{initialBulletCount-1}. For each one it finds the object with GameObject.Find, enables its Light, and pushes it onto the lights stack. Its own doc comment admits that lights above that count are not turned off there. So if maxBulletCount is larger and lights at the higher indices were lit earlier, probably from pickups, they stay on after a reset and the display is wrong.

The fix is a second loop from initialBulletCount up to, but not including, maxBulletCount that disables each of those lights. They are built from the same lightStr prefix. These lights are not pushed onto the stack, so the stack still holds only the lit ones. If initialBulletCount equals maxBulletCount, the loop does nothing. Find returns null if a light object is missing, so the GetComponent call then throws, the same as in the existing loop. A test should check that after a reset, lights at indices from initialBulletCount up to maxBulletCount-1 are off and the lower ones are on. The doc comment needs updating to match.